The contract-model entity still declares its grouping and ordering with attribute values that the other entities no longer use: zoom group mode, the generic "Outros" set, and a String sort type. It should be aligned with the rest of the codebase so that contract models are grouped as their own set and sort as text.

Right now ModeloContratoEntity groups on "modelocontrato" with YodaGroupMode.izoom and Conjunto = YodaTipoConjunto.Outros. Its two YodaViewOrderBy entries, by codigo (the default) and by descricao, both declare YodaDataType.String. Related entities such as VendedorEntity, ProdutoEntity, ClienteEntity and ItemFaturamentoEntity are moving to YodaGroupMode.Conjunto with a set specific to each entity, and to YodaDataType.Text for text columns. This entity has to follow the same conventions, and it needs its own ModeloContrato set instead of the catch-all Outros. If it keeps the old scheme, it will probably stand out from the other entities or fail to build if the old enum members are dropped.

I am keeping the table, the key column "modelocontrato", the sort labels and the default ordering exactly as they are. Only the mode, the set and the data type change. I still need to check that YodaTipoConjunto.ModeloContrato exists and that any property-level YodaViewDisplay attributes in this file do not still reference String. A test should pin down three things: the grouping resolves to the contract-model set, ordering by codigo remains the default, and both sorts are treated as text.